Several test files each carry their own copy of the same four-neighbour loop, walking the cells around a point to check whether it is open ground, next to a town HQ, or next to food. The copies drift and are hard to read. The shared test helper should offer this neighbour check once, so every test can state its cell condition in a single line.

Right now PlayTests and another test class each have a private Open that loops i from 0 to 3. Each loop takes getVoisin(c, dirPersoToDirMap(i)) and rejects a neighbour that is off the map (X == -1), not free, or has decoration. NextToHQ and HasFood in PlayTests repeat the same loop with other checks. The second Open also nests a loop over the neighbours of each neighbour to look for an HQ or the map edge. I'll put a Beside(c, test) on Play that returns true when any of the four neighbours passes the predicate. The (-1, -1) case stays the predicate's job, as it is in each caller today. Open itself also moves onto Play, because two callers need the plain version.

The HQ-aware Open turns into p.Open(c) plus a nested Beside call. I need to check that the negations keep the old behaviour. Old: the cell is rejected if any second-ring cell is off the map or is an HQ. New: the nested Beside returns true in exactly that case, so the cell is rejected. I also need to check that rejecting off-map neighbours early inside the plain Open does not change which cells pass. After this, PlayTests no longer needs `using System`. The existing food and job tests already exercise these helpers, so their cell choices should stay the same.